The generator that builds a centred picture paragraph from a PNG or JPEG file writes its own inline drawing markup by hand, with its own extent, properties and fixed names. The Word implementation class already knows how to put an image into a run, so there are two separate ways of producing picture markup that can drift apart. Pictures placed through this generator should come out the same way as images placed elsewhere, still sized from the picture's pixels, still centred, and still able to take both PNG and JPEG. This keeps the output consistent and leaves one place to maintain.

Right now GeneratePictureParagraph reads the file, opens it with System.Drawing to get its size and format, and multiplies the width and height by 9525 to get EMUs at 96 dpi. It adds a Jpeg or Png image part and feeds it the bytes. Then it builds a whole wp.Inline tree by hand: extent, effect extent, DocProperties with Id 1 and the name "Picture 1", graphic frame locks, and a pic.Picture whose blip embeds the relationship id, with the file name as its non-visual name. It wraps that in a Run inside a centred paragraph. All of this repeats what CWordImpl.AddImageToRun already does for a run, a relationship id, an index and an optional width and height.

I'll hand the drawing work to that helper. I still need to detect the format and add the image part, because the helper takes a relationship id, not bytes. What I pass changes: plain pixel dimensions instead of EMUs, so I keep img.Width and img.Height as ints and let the helper do whatever unit conversion it does. I still need to confirm that it treats width and height as pixels in the same way, so that sizes don't change. AddImageToRun is protected, so this generator class can't call it. The smallest fix is to make it internal. That keeps it inside the assembly and avoids a second copy or a wrapper. Changing its access shouldn't affect callers that already inherit it, but I'll look at the call sites to be sure.

For the index I pass 0. The helper's first step is to add one to idx and use that, so the drawing ends up with index 1, the same as the old hard-coded DocProperties Id. If one document gets several pictures this way, they may all share that id, just as before; I am not changing that here. Because the helper falls back to default behaviour when width or height is 0, I always pass the real measured size, so the fallback is never hit. The format check and the rule that anything other than JPEG is treated as PNG stay as they are.

A test should build a document with a small PNG and a small JPEG and check four things. The paragraph is centred. Its run holds a drawing whose blip points to the relationship id of the image part that was added. The part type matches the file. The extents match the pixel size as the old 9525-per-pixel rule would give, which shows the move to the helper did not change image sizes.